Saving a term from the editor does not keep the other language's index correct. A meaning whose key sorts at the end of the Vietnamese index does not turn up when that index is searched afterwards. New entries land out of alphabetical order, and stale entries for the same key are not reliably replaced. Failures inside the index update are also reported as success. The index should stay sorted and searchable after every edit, and a failed update should report failure.

In the index-update method, the loop that is meant to drop old entries for the edited key reads `primayIndecies[1]` but removes at 0. It also compares against `PrimaryEntries[0]`. The insertion loop walks the odd positions of `PrimaryEntries` (from `Count - 1` down, step 2), so the keyed entries probably sit at odd indices. Both reads should therefore be `[0]` for the index and `[1]` for the entries. Inserting every new entry at position 0 breaks sort order. I'll place each one with `FindPosToInsert` instead, clamped with `Math.Max(..., 0)` in case it returns -1. Appending at the end has to work too, for keys that sort last. The write-back currently passes `offset`. I'll pass `lowerSearchPos`, which is probably where the slice was read from, though I should confirm that. Two things hide failures. A catch block nulls `primayIndecies` instead of `newKeyList`, which is probably the value the caller checks. The final result is overwritten by `WriteWord`, so I'll combine it with `bRet`.

This depends on fixes elsewhere. `FindPosToInsert`'s scan for equal keys must stop at the end of the list, and `Remove` must clamp its index. Tests should pin down four things: a meaning that sorts last in the Vietnamese index is found after an English save, a null update from an emptied dictionary makes `UpdateIndex` return false, and Vietnamese entries end up in order and replace their key.